The Windows service name "MELSARIXVpnTunnel" is written out by hand in many places. It appears in the installer's log messages and in every sc.exe call that describes, sets permissions on, starts, stops or deletes the service. The service class sets the same text again. The pipe name and the VPN server name in status messages are repeated the same way. If any one copy is renamed or mistyped, the installer ends up acting on a service that does not exist, and nothing warns about it. I want each of these names to come from one place.

In VpnTunnelServiceManager the install routine logs "Iniciando instalación del servicio MELSARIXVpnTunnel..." and, when IsServiceInstalled() is true, "Deteniendo servicio previo MELSARIXVpnTunnel...". It builds sc.exe argument strings with the name embedded for `description`, `sdset` and `start`. The uninstall path does the same for `stop` and `delete`. The class already uses a `ServiceName` member when it opens `new ServiceController(ServiceName)`. So the code that manages the service through the .NET API and the code that shells out to sc.exe read the name from different sources. Nothing forces those two sources to agree.

The fix is to interpolate `ServiceName` into each of these strings: the log lines, and the `description`, `sdset`, `start`, `stop` and `delete` arguments. The quoted description text "Servicio de conexion VPN institucional MELSARIX para usuarios sin privilegios" stays literal, because it is display text and not an identifier. The SDDL string after `sdset` also stays as it is. The only thing that moves is the name in front of it.

I could move to ServiceController for start and stop and drop sc.exe for those calls. That changes behaviour: the current `start` path redirects standard output. It is also a larger change than removing duplicated names, so I am keeping the sc.exe calls and changing only how their arguments are built.

VpnTunnelWindowsService sets `ServiceName = "MELSARIXVpnTunnel"` in its constructor. It should read `VpnTunnelServiceManager.ServiceName` instead, so the name the service registers under is the same name the manager installs and controls. That requires `ServiceName` on the manager to be reachable from the service class, so I still need to check its accessibility. Two other places need the same treatment. The pipe client opens "MELSARIX_VPN_Tunnel_Pipe" twice and should use `VpnTunnelWindowsService.PipeName`; I need to confirm the server side listens on exactly that value. The connection service writes "access-gateway.example" into its connecting and disconnected messages, and those should use its existing `VpnServer` value.

A few edge cases come with interpolating into command lines. The name is passed to sc.exe unquoted, so it must never contain spaces. It does not today. Whatever defines `ServiceName` should keep it a plain token, or the `sdset` and `description` calls will split it into separate arguments. The log and status messages must still read the same to users, which holds as long as the constant matches the old literal.

A test should pin down the values: `VpnTunnelServiceManager.ServiceName` equals "MELSARIXVpnTunnel", and a constructed VpnTunnelWindowsService reports that same name. For the pipe, a test should confirm the client name equals "MELSARIX_VPN_Tunnel_Pipe". Without that, a later rename of the constant would quietly orphan services that are already installed.